When a customer's receivable accounts are paid from the collection window, the payment dialog comes up and the receipt is saved, but the payment itself leaves no trace: no payment-method rows are recorded against the receipt and no cash-till movement is created. Cash collected on receipts therefore never shows up in the daily till, and there is no record of how a receipt was paid. Receipt payments should be recorded the way a sale's are: each payment row and the till movement saved together with the receipt, and linked to it.

Today FrmCancelarCuentasCobrar builds the receipt with CuentasCobrarCalculos and opens frmFormaPago with the connection, the receipt total, TiposComprobante.ReciboCliente, the client id and the receipt's comprobante number. Inside the dialog, EsPagoFacturaCliente only accepts Factura, AbonoApartado, NotaCredito and NotaDebito. I suspect that check is what decides whether payment rows and the till movement get staged, so a ReciboCliente payment is accepted without adding any fac_forma_pago or caj_caja_diaria entries. Adding ReciboCliente to that check is one part of the fix.

The other part is the link. The payment rows need a comprobante id, but the receipt's crc_id_idt is only assigned by the database when AceptarCambios saves. The sale path already seems to handle this with a temporary Guid that is swapped for the real id after saving, so I'll do the same rather than invent another approach. I'll open the dialog through the constructor that takes that temporary id and the receipt's mon_id_idt, set the comprobante number on the dialog separately, and after a successful save call ConsultasRaw.ActualizarIdentificadorFormasPago and ActualizarIdentificadorPagosNotaCredito to move the rows onto recibo.crc_id_idt. Saving first and then setting ids in the database doesn't work any other way, because the id doesn't exist until the save.

Edge cases: if the dialog is cancelled or AceptarCambios fails, the staged rows are never saved, so no stray temporary ids are left. The two id updates run after the save, not inside it, so a failure between the two would leave rows under the temporary Guid. That is the same exposure the sale path probably has. I'll update the class summary too. For the test, I'll open the dialog for a 500 receipt under a known Guid, pay it in cash, close the change window, and then check two things among the Added entries in the context: exactly one fac_forma_pago with that id for 500, and exactly one caj_caja_diaria carrying the dialog's comprobante.